Numeric fields that sit at the very end of a buffer fail to parse: a stream holding only "42" or "-42" does not yield its value, and the signed case should leave nothing remaining. Some malformed quote messages are reported as successfully parsed and come back half-filled instead of being rejected. Also, renaming a symbol to an empty name leaves its old type behind. Parsing should be strict and symbols should reset cleanly.

In the stream's string-to-number extractors, the byte and ushort loops keep indexing _buffer at _current + i with no check against Size, so a number that ends the buffer runs past the valid data. The uint and int loops do have a bounds branch, but it sets success to false, which turns "buffer ran out" into a failure. I want every loop bounded by Size, with running out treated as the natural end of the digits via break. Once a number can end the buffer, the plain _current += i + 1 step lands beyond Size, so I route the advance through the Current property; I still need to check that its setter handles that end position so RemSize reads 0 after "-42".

The message parsers have a related flaw. In the quote loop a failed field just breaks and retValue stays true; it must be set false first. In the long nested-if chain, only the innermost field's failure clears retValue, so an earlier failure slips through; starting false and setting true only at the innermost success fixes that. Separately, the Symbol reset path clears _month, _year and _strike but not _type. Tests should pin the end-of-buffer numbers for each width, the malformed quote parsing to null, and an emptied symbol having type Empty.